The clan contribution panel throws a null reference when it computes the remaining gold or yb a player can donate today, if the player has no daily donation record yet. It should treat a missing record as nothing donated and show the full daily cap.

Both methods in ClanGongXian read the daily cap from svrGeneralConfig ("clan_day_donate_maxgold" and "clan_day_donate_maxyb"). They then subtract the matching field of the day_recordC returned by GameDataManager.clanData.GetClanDayRecord(). That call can probably return null when nothing has been donated yet today, for example a fresh day or a new member. Reading record.gold or record.yb then throws before gold.value or yb.value is set, so the panel never fills in.

The smallest fix is to keep the missing-record handling right where each subtraction happens and treat a null record as zero donated. The remaining amount is then simply the cap. I could make GetClanDayRecord return an empty record instead, but other callers may rely on null meaning "no record", so I'd rather not change its contract without checking them. Any other place in this class that dereferences the record still needs a look. A test should cover a null record giving the full cap for both gold and yb, and a present record still subtracting its values.